The round tests and the load tests each keep private copies of the same helpers. Both carry the bundle's asset path prefix, and between them they define a vanilla item lookup by name, bundle asset loads, the seed list and the fertilizer. A new set of farming tests needs every one of these, plus a way to pass game hours and days. Copying them a third time would let the copies drift apart. The shared test world should offer these lookups once, and the round tests should use the shared versions instead of their own. What the tests assert should stay exactly the same.

Right now RoundTests declares its own `path` constant, "Assets/LorrolorCooked/". It also has a static `Vanilla(string name)` that returns the first entry in `StartOfRound.Instance.allItemsList.itemsList` whose `itemName` matches. The bundle loads build their paths inline as `Plugin.bundle.LoadAsset<T>(path + "...")`: the Bush0, Bush1 and Bush2 hazard assets in the forage test, and the Soda0 material in the furniture checks. LoadTests has the same `path` constant along with its own `Seeds()` and `Fertilizer()`. The farm tests I'm writing next need all of this, so the helpers belong in the shared `World` class that every test class already uses for `Start`, `Log` and `Under`.

I'm moving them into `World` as public statics. `Asset<T>` takes a path relative to the bundle folder and prepends the prefix itself, so the prefix lives in exactly one place. `Seeds()` and `Fertilizer()` are built on `Asset<T>`, and `Vanilla` moves over unchanged. `Asset<T>` needs a `where T : Object` constraint, and inside World.cs `Object` has to mean `UnityEngine.Object`. That takes a using alias there. RoundTests already uses `Object.Instantiate` and `Object.Destroy`, so it probably has the same alias.

An extension method on the bundle, or a base test class, would also have worked. But the tests already go through `World` for setup and state, and a static class keeps each call site short: `World.Vanilla("Apple")`, `World.Asset<Material>("Material/Soda0.mat")`. I'm keeping the local `Tags(Item)` helper and `TerminalWith` in RoundTests because only this class uses them.

Here the work is mechanical. I delete the `path` constant and the local `Vanilla`, then point each call at `World`. That covers the vanilla tag assertions (Apple, Grapes, Meat cube, Ear, Cookie pan, Hive, Egg, Red soda), the Bone and Poop bucket fertilizer `Seed` checks, the `Plugin.fishInt` membership checks for Ear and Hand, the soda `Stack` and material texture identity, and the Body/Maneater spawn loop. Every relative path passed to `World.Asset` has to match what the old `path + ...` built: "Asset/Hazard/Bush0.asset", "Asset/Hazard/Bush2.asset", "Asset/Hazard/Bush1.asset" and "Material/Soda0.mat". LoadTests gets the same treatment. Its `Bushes()` switches to `World.Asset<GameObject>`, and its `Seeds()`/`Fertilizer()` uses become `World.Seeds()`/`World.Fertilizer()`.

There are a few edge cases. `Vanilla` uses `First`, so a missing item name throws, same as before. That behavior only holds if `World.Start()` has populated `StartOfRound.Instance`, and every affected test still calls `World.Start()` first. `Asset<T>` returns whatever `LoadAsset` gives back, possibly null for a bad path. The `Assert.Same` checks on textures and the `Weights` lookups would surface that exactly as they did when the path was built inline. Nothing here should change what the tests observe.

While I'm in `World`, I'm adding the time helpers the farm tests depend on. `Hours(count)` calls `TimeOfDay.Instance.OnHourChanged()` that many times. `HoursUntil(done, most = 300)` calls it until the condition holds or the cap is reached. `Day()` calls `OnDayChanged()`. `HoursUntil` needs `Func`, and World.cs already uses it in `WaitFor`. For verification, the existing round and load tests should pass with identical assertions. That shows the shared helpers resolve the same assets and items the local copies did. The new FarmTests then exercise `Seeds`, `Fertilizer`, `Vanilla`, `Asset`, and the hour and day stepping against planting, fertilizing, growth and withering.